On the level map the current level's glow does not follow its cell's size, even though cells grow as they move away from the camera. Also, once the player drags the map far enough that the current level is out of view, there is no way back to it. The glow should match its cell. When the current level is off screen, the player's picture should wait at the camera's corner, and tapping it should fly the map back. Levels must still open afterwards.

Today SetChunkData passes each cell its level data, and flags the cell whose number equals lastUnlockLevel as current, but the chunk keeps no reference to that cell. The per-frame loop rescales every cell to its base scale times (1 + 0.01 × distance to the camera's z), so cells change size as the map scrolls. Whatever draws the glow never learns the new scale, and nothing tells it when the current cell has left the screen. So I'll remember the current cell when the chunk's data is set. After the scaling loop, I'll pass that cell's localScale to RYChunkManager, along with whether the cell is out of view. Only a chunk whose data has held the current level reports; chunks whose data never held it keep a null reference and stay silent. I probably still need to add the receiving method on the manager, plus the corner picture and the fly-back. I'd rather reuse the cell's computed scale than recompute the distance formula elsewhere.

For "in view" I'll use the same window the timed gift uses: the cell counts as visible while it is more than 1 and less than 20 units ahead of the camera. At 1 or less, or at 20 or more, it is out of view, including when it sits behind the camera. A test should win level 1, drag the map until the camera moves well forward, and press the corner picture. It should then check that the camera returns to its starting z, that tapping level 2 still reaches team selection with level 2 as the current level, and that no exceptions are raised.